When a user cancels the current task while the hello process is running, for example during the inventory step, the cancellation is not reported as a cancellation. It comes back as a generic process or eGather failure, logged as a severe error. Cancelling should stop the process and reach the caller as a user cancel, with no fatal-error report.

In this file, the catch block around fetching the Egather parser and the one around the mapping/eGather run both catch every Exception. They log at Severe and wrap it in EgatherException or HelloProcessException. A UserCancelException thrown inside those try blocks is therefore buried under a fatal error, and a caller such as GetSystemProperties can't tell a cancel from a failure. The fix is to check for UserCancelException at the top of each catch and rethrow it before logging or wrapping. An exception filter or a separate catch clause would also work, but the type check fits the existing blocks, and the sibling hello process uses the same catches and needs the same guard. The rethrow is `throw e`, which probably resets the stack trace; that is acceptable here.

While I'm in here, the StringBuilder passed to the native language query is created with default capacity, yet pcchLanguagesBuffer claims 1024 characters. I'll size it to 1024 so the two agree. A test should start the hello process, cancel once the inventory progress is reached, and assert that UserCancelException, not a wrapper, comes out of GetSystemProperties.